Every place that works on a map's DBT finds its start with the same inline expression. It reads the word offset at 0x54, or at 0x58 when the map's first byte is 9 or 0x10, and multiplies it by 4. The expression appears in the image replace, palette, shading-ramp and size-total paths, and in the texture-table loader. Some copies write the header positions as 84/88 instead of hex. Keeping them all in agreement is error-prone. The map DBT location should be defined once so every path stays consistent.

Today each map branch computes the DBT byte offset by hand. It checks whether the first byte of the map is 9 or 0x10, picks header position 0x58 or 0x54, reads a 32-bit value there with C.GetIntFrom4Bytes and multiplies by 4, because that field counts 4-byte words. In this file that happens in five places that set Offset or offsetdata. It is repeated elsewhere in the size-total calculation on fileInBytes and in the texture-table loader on DatosBinariosDBT, which spells the positions 88/84. Nothing is wrong with the result now, but if one copy ever changes, for another version byte or a different header slot, the others silently diverge. Then image replacement would patch the wrong region.

I'll put the calculation in one private helper on MainCode that takes the map's byte array and returns the byte offset. MainCode is a partial class, so the helper is reachable from every file that uses the expression. The doc comment about 0x54/0x58 and word counting moves onto the helper, and the call sites keep short comments pointing to it. I'm not folding the typeModel == "map" check into the helper. Models legitimately use offset 0, and the callers already branch on type, sometimes through a switch. Keeping the helper map-only keeps its contract simple.

Behaviour must be byte-for-byte identical. A test should feed maps whose first byte is 9, 0x10 and something else, and confirm the helper reads 0x58, 0x58 and 0x54 respectively, with the result scaled by 4. While editing, I'll also move the Multipler declaration in the melee button handler into the scope where it is parsed, since it's only used there.